Several parts of the service still fail to build because they call logging and exception-text helpers that nothing provides yet. These include LogGen.LogError, LogTMS.Escribe, UtilidadArchivos.EscribirLog, BLUtilidades.Error, Log.EscribirArchivo with eventos.ERRORES, LogUtilities.Excepcion, LansazoUtilidades.ObtenerMensajeErrorDetalle, the GetMensaje and GetTrace extensions, ExceptionList and CommonService.ProcesaExcepcion. The SOAP wrappers also raise FaultException<LansazoException>, but LansazoException is only a log helper today, not a fault detail. Every one of these calls should resolve and write through the shared log, so that errors are recorded consistently.

Today the shared LansazoLog base exposes WriteEntry, JoinParts, ChainMessages and DescribeException. Callers reach it through a growing set of thin classes such as ZGeneral and Log, plus the text extensions. LansazoException currently derives from LansazoLog and only offers CreateLog, CrearMsn and WriteLineStatic. It cannot act as a fault detail: it has no data members and no constructor that takes the message, detail, operation and trace. Meanwhile the wrappers construct FaultException<LansazoException> with those values. The other missing names are simply absent, so their callers fail to build.

I will follow the existing pattern and add one-line shims under the names callers already use, not rename the call sites. Rewriting many callers is riskier than adding aliases that all funnel into WriteEntry("ERROR", ...). LansazoException has to stop inheriting LansazoLog. It becomes a DataContract holding Mensaje, Detalle, Operacion and StackTrace, with ToString joining Operacion, Mensaje, Detalle and StackTrace in that order. Its static log methods stay, but they now call LansazoLog explicitly. ExceptionList.AddException logs fault.Detail.ToString(), so a raised fault ends up in the log rather than being thrown. CommonService.ProcesaExcepcion delegates to global::ExceptionManager.HandleExpception. That method's existence and exact spelling still need a look. Log.EscribirArchivo needs the eventos enum, and HasData is a small string extension some callers probably expect.

There are edge cases. LogUtilities.Excepcion reads ex.GetType() and would throw on a null exception, while ExcepToStr guards null explicitly. AddException assumes Detail is non-null. GetTrace returns null for an exception that was never thrown. EscribirArchivo writes the level as the enum name, "ERRORES", not "ERROR". That is worth noting for anyone filtering logs by level.

Tests should pin down several things. Each shim should write an ERROR entry containing its message. LansazoException.ToString should keep its join order and should survive DataContract serialization. AddException should log that same text. LogUtilities.Excepcion should produce the full type name, then the separator, then the chained messages. GetMensaje should return the innermost message, and ProcesaExcepcion should return what ExceptionManager gives back.